In the menu, pressing the remove button for a slot that has nothing shown in it (for example, before any item has been chosen there, or after it was already cleared) throws a NullReferenceException. That breaks the handler partway through. Removing from an empty slot should simply leave the slot empty, without any error.

In several button handlers in MenuManager, when ButtonID matches subOptionsNumber[stepNumber, optionNumber], the code treats the press as "remove". It sets lastRender[ID].enabled = false and then clears lastRender[ID] to null. Nothing checks whether the slot already holds a renderer. After a first removal the entry is null, and it is probably null from the start too. So a second press, or a press before any selection, dereferences null. I plan to guard each of these disable calls with a null check and leave the assignment to null unchanged. I don't want to seed lastRender with placeholder renderers. That would change what the slot reports elsewhere, such as the cucumberRender comparison, which should stay false for an empty slot. In the cucumber handler the child-renderer branch runs only when the comparison matches, so it stays skipped for null. The third handler keeps its exclusion for optionNumber 4. A test should press remove twice on the same slot, and also press it on a fresh slot. It should expect no exception and the slot to stay null.